The duplicate fiscal-code check in the contact creation helper stores its lookup result in a variable called `zuzu`, which says nothing about what it holds. Rename it to something descriptive so the check is easier to read and maintain. Behaviour must stay exactly the same.

When `contactXpo` is null and the incoming contact has a non-blank `FiscalCode`, the code queries `Contacts` through `unitOfWork` for a record with the same fiscal code and the same `IsLegalPerson` flag. If it finds one, it throws an exception naming that record's `ContactId`, `FirstName` and `LastName`. The only problem is the local name `zuzu`. Its meaning is unclear, and anyone reading the error message has to trace the variable back to see it is the already-stored contact that blocks creation.

I'll rename it to `existingContact` and update all three uses in the message. I'm keeping the query, the condition, the exception type and the message text byte-for-byte the same, so callers or logs that match on the text are unaffected. The name is local to this block, so nothing else in the project should need to change. An existing test, if there is one, should still pass and still pin down that a duplicate fiscal code with a matching `IsLegalPerson` throws and names the existing contact's id.